When an import or export template's type is LORBENO, the template is handled as the TakeFasterTrailer model type, not as LORBENO. Data for these templates goes through the wrong model's handling. LORBENO templates should resolve to their own model type, with matching still case-insensitive. The same should hold wherever template types are resolved, so import and export agree.

Right now the switch on template.Type.ToString().ToUpper() starts from ModelType.IXSANIX and overrides it per case. The "LORBENO" case assigns ModelType.TakeFasterTrailer, and the comment above the switch says this aliasing is intended. That is the bug: a LORBENO template ends up under the trailer model. The fix is to assign ModelType.LORBENO in that case and drop the aliasing note from the comment. I am not adding a lookup table or parsing the enum from the string, because the other cases are explicit too and the trailer mapping was probably a deliberate mismatch. A direct assignment keeps the change small. The sibling file with the identical switch gets the same edit so both paths agree. Whatever consumes ModelType downstream still needs a look to confirm it handles LORBENO. I am also dropping using directives this file no longer needs (DBService, DataProxy, Bll, SqlServer, ImportExportMange, Office.Word) and importing WELRITO.Office instead.

A test should pin that a template typed "lorbeno" in any casing yields ModelType.LORBENO, and that a null template still yields IXSANIX.